When the settings page is set to show air flow in m3/h, the inlet and outlet tables of the data sheet still caption their air-flow column "m3/s" in SI mode. The technical performance section already follows the setting. The captions should match so the printed sheet is consistent and not misleading.

Two unit arrays in this control build the captions for the inlet and outlet tables. Each lists °C/°F, %, g/kg or gr/lb, and then the air-flow unit. For the air-flow unit, SI always yields "m3/s" and imperial yields "scfm". That hard-coded "m3/s" ignores the user's cubic-meter choice. The technical performance captions evidently honour that choice, so a sheet set to m3/h shows mixed units. The fix is for both arrays, in SI, to ask VelratiaContext.GetCurrentCubicmeter(). If it reports CubicmeterPerHour, the caption is "m3/h". Otherwise it stays "m3/s". Imperial stays "scfm". I'm only touching the caption text here. I still need to check that the values themselves are already converted to the same unit, or the label would be wrong the other way.

For the test, I set the context to CubicmeterPerHour before exporting the sheet. Then I assert that MidUnits[0], InUnits[3] and OutUnits[3] all read "m3/h". Because VelratiaContext is shared static state, teardown must reset it to CubicmeterPerSecond so other tests keep the default.